Listing remote files breaks after the first entry: the listing parser reports fewer bytes consumed than each file entry actually occupies, so following entries are read from the wrong place. Separately, received file chunks should always land at the offset being tracked.

An entry is NUL, 'l', 'f', a 4-byte time and a 4-byte size, which makes 11 header bytes, then the name and its terminating NUL. parse_filelisting_file reads name characters from rx[i + 11] and adds them to listed_files, but returns nameend + 9. Taking nameend as the name length, as the loop suggests, that leaves 3 bytes of every entry in the buffer. The next parse then starts in the middle of the old entry, so later names are lost or wrong. The correct length is 11 + nameend + 1: header, name, and NUL. I write it that way so each part of the layout is visible, and I fix the doc comment to say name length plus 12. A test should feed two back-to-back entries and check that both names come out and that the return equals the full entry size.

In the chunk receive path, a buffer whose CRC matches is written to getfile and offset is then advanced by len. The write goes wherever the stream position happens to be. Nothing ties that position to offset, so any seek or drift elsewhere would silently put data in the wrong place. Setting getfile.Position = offset just before the write makes offset the single source of truth. A CRC mismatch still writes nothing and leaves offset unchanged.